The graphic objects build their drawable lists with several different names for the same drawable kinds. One object uses ObjectReference and StartCustomPrimitive, another uses GraphObject and PushPolyline, and a third uses DRAWABLE_LIST and LINE_STRING. Status values also differ between Success, SUCCESS and OK. Because of this, the drawing code is hard to read and hard to keep consistent. All objects should use one shared set of drawable type and status names. The emitted sequence should still mean the same thing as before.

The vertical gradient object builds its drawable list in a fixed order. First comes a header of ObjectReference, Color and StartCustomPrimitive, and if any of these fails it returns early. Then it adds the start and end profile points, with Y distorted around referenceZ and Z set to 0. After that it closes the primitive with EndCustomPrimitive. For links it adds SetAlphaBlendColor, and finally it adds Line. The meaning is the same as in the other curve and contour objects, but the drawable type names are not. The drawable type names are being unified across the objects to Begin, SetColor, Continuous, ContinuousEnd, AlphaColor and End, so this file has to follow. I am renaming each entry in place: ObjectReference becomes Begin, Color becomes SetColor, StartCustomPrimitive becomes Continuous, EndCustomPrimitive becomes ContinuousEnd, and SetAlphaBlendColor becomes AlphaColor.

I keep the structure exactly as it is. That covers the early returns on a non-OK status, the trailing Line entry, the point math, and labels coming after the line. This is only a naming change, not a rework of how primitives are emitted. I could add an End after the line, as the curve-V list code does, but that would change the output, so it belongs in a separate decision. The horizontal tangent object needs the same renaming, and so do the other objects that use the old spellings. This is probably also true of the label and line attribute accessors and the blip types. A test should compare the emitted drawable type sequence, with and without isLink, against the expected new names. It should also check that a failing header still returns the partial collection.